When a wrong trivia answer takes the void coins below zero, the game is over too early. The answer that caused the loss is missing from the game-over stats. The board and trivia also keep running behind the game-over screen. The game should end only once that answer has been counted, and then stay frozen until the player restarts. The coin counter and UI animations should still play.

Right now ChangeVoidCoins calls GameOver immediately when a loss would take the coins below zero. It does this in the middle of the call that reports the wrong answer. Whatever records the answer afterwards probably runs too late, so the stats text leaves it out. GameOver also sets GameState to GameOver without stopping time. Board movement, the roll button and trivia timers keep ticking under the game-over screen. I'll defer GameOver with a small local coroutine that waits for the end of the frame. That way the rest of the answer handling in the same frame finishes first. This is simpler than reordering every caller. In GameOver I'll set Time.timeScale to 0 to freeze gameplay, and RestartGame will set it back to 1 before changing scenes.

Freezing time has a side effect. Anything animated in scaled time stops too. The Depth Panel's Hide animator needs UnscaledTime so it still hides after its Stop button stops time. The coin counter and tweens are meant to keep going in real time, and I need to check they actually do. The test should answer wrongly at a low coin count. It should then check that voidCoins is 0, the state is GameOver, "Wrong Answers: 1" shows in the stats, and the roll button stays inactive afterwards.